The edit dialogs derived from CreateAndEditBaseDlg each call the shared name-validation hook by a different name: ValidateName, updateButtons, changeText, OnTextChanged, checkData, onTextChanged. This makes the dialogs hard to read, compare and maintain. Every dialog should call and override that hook under one consistent name.

In this function dialog, name validation runs through ValidateName(nameTextBox) in two places: once after the reference lists are filled at load, so the error state matches the loaded name, and again from OnNameTextChanged. The sibling dialogs do the same job under other names. The layout, characteristic, CompuTab, CompuVTab and VtabRange dialogs each override a private protected base method with their own name, and each guards on isModified before calling the base. These names probably arose from per-dialog naming and not from any real difference in behaviour.

I'm settling on TextBox_Name_TextChanged as the single name on CreateAndEditBaseDlg. Every override and every call site moves to it, including comments that mention the old name. Adding aliases in the base would leave the inconsistency in place. Here only the two call sites change, and the load-time call stays after the reference lists are filled. The base declaration and any other dialogs still need a look so that nothing calls a name that no longer exists. A test should check that OK enablement and the name error state are the same as before, both at load and on every text change.